Saving equipment maintenance printing settings fails when no third party is given, meaning the settings apply to the domain as a whole. The update matches no row, and the fallback insert then references a third-party value that was never supplied. Domain-wide settings should be created correctly, with no third party stored.

When the update affects no rows, the code builds an INSERT into PV.EquipmentMaintenancePrintingSettings that always lists @ThirdId among its values. It then calls SetCommandParams on the new command with thirdId and domainId. As the existing comment says, @ThirdId is never set there when thirdId is null or empty. So for domain-level settings the insert references a parameter that was never declared, and it probably fails at execution.

The smallest fix is to build the VALUES clause conditionally. I write the literal NULL in the ThirdId position when thirdId.IsNullOrEmpty(), and keep @ThirdId otherwise. I would rather not make SetCommandParams always add @ThirdId with a DBNull value, because the update path shares that helper and probably relies on its current behaviour. Only the insert text and its comment need to change. Tests should cover an insert with an empty thirdId and one with a null thirdId, both of which should store a row with a NULL ThirdId. A third test should cover an insert with a real thirdId, which should still store that value.